On a Magellan Touch unit, the free-space query for the base maps folder gives the wrong answer whenever the unit's memory card is inserted and recognised. Base maps live in the unit's own MAP folder on its internal drive. Only detail maps go on the card. Today, though, base maps report the card's free and total space. Callers that decide whether a base map will fit are therefore checking the wrong storage. Base maps should always report the unit's own drive, with or without a card. Detail maps should keep reporting the card's space when a matching card is present.

In the Touch device's GetDiskFreeSpace, the switch on the folder puts BaseMaps under the same case as DetailMaps. That branch uses SDFreeByte and its siblings whenever SDDriveLetter is non-null. So as soon as a matching card is found, base maps take on the card's numbers. UDSData already reports the unit's FreeByte, TotalByte and TotalFreeByte. The simplest fix is to move BaseMaps into that case, because base maps sit on the unit's drive just like UDS data. I also need to update the doc comment. It currently says "map folders" report the card's space. It should say that only detail maps do, and that base maps report the unit's drive. I considered a separate BaseMaps case, but that would only duplicate the UDSData assignments.

Testing this is harder than it looks. In a test, the "card" is normally just another folder under the same temp root, so it reports the same totals as the unit's drive. If I compared sizes there, a test would pass even with the bug. To tell the two apart, the card needs its own file system with a different total size. The test will create a small image file, run mke2fs on it, loop-mount it, and point GPS_DRIVE_FOLDER at a card path inside the mount. That path needs a USBTRANS/UNIT_ID.DAT matching the Touch unit ID, so the card is recognised as belonging to the unit.

The test then asserts two things. Detail maps must report the mounted disk's TotalSize, and base maps must report the root's TotalSize. The mount step will not work on many machines: the tool may be missing (Win32Exception), or mounting may need privileges it doesn't have. In that case the test should print a note and return instead of failing. Unmounting goes in a finally block. To reuse the existing RunTool helper in the MyGPS tests, I have to make it internal instead of private.